LevelFlight is the host-side helper for driving the shipped level. It also carries three test-only set-up shortcuts: dropping a block on a build tile, launching a pig on the arc, and setting a pig on a block. These skip the game's own paths, so they blur what the host really does. They should live with the tests that use them, and BlockFamilyTests should keep working.

LevelFlight currently holds Place, Launch and PigOn next to Body, Hit and BoatBlock. The first three don't go through the game. Place instantiates a Resources prefab under the matching "BUILD BLOCKS" tile instead of the drawer dropping it. Launch shapes "LaunchArc" and calls StartArc directly instead of the pig graph doing it. PigOn teleports the first spawned pig and calls RecordBlock. I'm moving all three, unchanged, into FlightTests as public statics, and LevelFlight becomes only host behaviour. I'm not giving them a new helper class, because FlightTests is their main user and keeping them there shows they are test set-ups.

In this file, BlockFamilyTests uses Place and PigOn in its PigOnBlock-style helper and in the boat receiver test. Those calls have to switch to FlightTests.Place and FlightTests.PigOn. BoatBlock and Body still stay on LevelFlight. Nothing should behave differently, so the existing boat-launch cases (each receiver, finished or not) should pass as they did before, with no new assertions.